Parameterless attribute constructors such as IsReadOnlyAttribute and EmbeddedAttribute declare a null argument pointer they never fill and cast it back to void**. Some also keep an unused return value. This is noisy and inconsistent. They should pass no arguments directly and drop dead locals.

Today the IsReadOnlyAttribute constructor declares a local IntPtr* args set to null, casts it to void** and hands it to IL2CPP.il2cpp_runtime_invoke. It stores the result in an IntPtr ret that nothing reads. The constructor takes no parameters, so the local does nothing except add an unsafe pointer variable and an extra cast. EmbeddedAttribute has the same pattern. __BlockReflectionAttribute and StackTraceHiddenAttribute use nint* arguments in the same way. The simplest fix is to pass the null literal straight into the argument-array slot and call il2cpp_runtime_invoke without keeping its result. The exc handling and Il2CppException.RaiseExceptionIfNecessary stay exactly as they are.

Behaviour should not change, because the native call still gets a null argument array. I will apply the edit to all four attributes together so they stay uniform. The nearby comments about the null argument array should still read correctly afterwards. A test should construct each attribute and confirm that construction succeeds, and that a native exception still surfaces as a managed one.